The sheet model and workbook blob-store API uses opaque one-letter member names such as c, cu, g, b and f. It also misuses CanResizeRange to record which sheet owns a model. This makes the sheet-creation and web-image code hard to read and easy to get wrong. Callers should use descriptive names for creating a model, recording its owning sheet, and adding, reading and counting shared blobs.

Right now this file creates the sheet model lazily with SheetModel.c(Cells) and then stores the sheet in CanResizeRange. That property name says nothing about ownership, yet formula helpers later cast it back to Worksheet3 to reach the Loader. Image handling does the same kind of thing. It adds a NamedBlob through SheetModel.cu.g and reads one back, under the RequestHandlerHolder.SyncRoot lock, through cu.b. Elsewhere the same store is reached as WebImages, with Register, GetItem and Count, or as cu.f. So one table carries several sets of names. I'll use one consistent name, LazyObjectTable, with Add, GetObject and Count. Creation becomes CreateWorksheet, and the back-reference goes into a new Owner property on the model.

I'm keeping an object-typed property instead of a strongly typed sheet reference, because the existing casts through object already expect that. The behavior must not change. Models are still created once and cached, and blob reads stay under the lock. Every user of the old names has to move together, including the sheet copy paths, the rich data reader and writer, the content-types and relationships writers, and the formula context. A test should check that a workbook with a web image still round-trips with the same rId numbering, and that the range functions in formulas still resolve the owning worksheet.